The main-account (AnaHesap) report cannot use the ledger entry rows we already load for the other reports. It expects each row to carry an account code, a cost centre and one debit/credit amount pair per calendar month, while our rows carry a single period with its amounts. Today that report either needs its own separate query or shows nothing useful. I want it to work from the same rows, with each row's amounts landing in the month of its period, so the figures agree with the other reports. The report also needs a main-account balance setting.

The row class that holds a ledger entry exposes `fis_hesap_kod`, `fis_sorumluluk_kodu`, a `donem` period and the amounts `fis_meblag0`, `fis_meblag1` and `fis_meblag2`. The AnaHesap report looks up fields by other names. It wants an account code, a cost centre, and for each month an amount field plus a second one with a `1` suffix, such as `ocakmebedel` and `ocakmebedel1`. None of those names exist on the row, so the report cannot bind to it even though the data is already there.

I could write a second query that pivots the months in SQL, or add a separate DTO and copy values across. Either one duplicates the loading logic and can drift from the other reports. Instead I'll add read-only computed properties to the existing row. `hesapkodu` and `srmmerkezi` return the account and cost centre fields. A small helper `Ay(ay, meblag)` returns the amount when `donem` equals that month and 0 otherwise. Each month then gets `meblag0` as its plain field and `meblag1` as its `1` field. When the report sums per account and cost centre, each row adds only to its own month. `fis_meblag2` has no month field because the report does not ask for it.

Edge cases: a `donem` outside 1–12 gives zero in every month, so such rows drop out of the monthly columns without failing. The new properties are getter-only. If anything fills these rows by matching property names, it will probably skip them, but I still need to check that nothing tries to set them and throws. On the other result class, next to `oran`, I'm adding an `int anahesapbakiye` that the report side will read. Its exact meaning, probably a main-account balance mode, must match how the other changed files set and use it.

A test should build a row with `donem` 3 and distinct `fis_meblag0` and `fis_meblag1` values. It should check that `martmebedel` and `martmebedel1` return them, that every other month returns 0, and that `hesapkodu` and `srmmerkezi` mirror the original fields. It should also check that `donem` values of 0 and 13 give zero in all months.